On a freshly created symbol drawing, drawing a hole area does nothing. The drawing starts without a hole area layer, and the hole tool gives up when that layer is missing. Users should be able to draw hole areas on a brand-new symbol without first opening some other tool.

When a rectangle is finished, the hole tool looks up the layer named after SymbolLayerCategory.SymbolCavityArea in the presentor's FigureContainer. If GetLayer returns null, it returns early. The symbol layers set up with a new drawing probably do not include this one, so on a new symbol every hole outline is dropped silently. I plan to create the layer on demand when it is missing, the same way the symbol editor creates its guide line layer. That means a DefaultLayer built on the CadControl, named with the same category string and passed true, then added to the FigureContainer. I only do this when the presentor actually is a CadControl. Otherwise the existing null check still returns early, as does a null _rectF.

Other code depends on the same layer name. The pin tool has the same gap and needs the same fix. The hole boundary command in ProjectSystem currently looks for the GraphicsPort layer, so it has to look for SymbolCavityArea, or it will never find what this tool draws. A test should create a new symbol through New Diagram, drag a hole rectangle with the mouse, and check that the SymbolCavityArea layer now exists and contains the figure.